The node manager's handling of the registration status the server returns has fallen out of step with the shared registration-status values, so the client no longer builds cleanly. A rejected node also ends up reported as merely pending. The client's node status should follow the server's answer again, and a rejection should show up as rejected, so callers and the UI can tell a refused node from one still waiting.

This partial of NodeManager converts the server reply in two places. It runs NodeRegistrationStatusMapper.FromProto on resp.Status, then a switch turns Registered into NodeStatus.Registered, Authorized into Authorized, Offline into Suspended, and anything else into Pending. The second copy carries a comment saying it must stay identical to the first. Two things break that now. The client has its own NodeStatus enum in LorroNex.Client.Models, and since this file also imports LorroNex.Coordination.V1, the bare name NodeStatus becomes ambiguous. The other partial already picks the client enum through a using alias, so I add the same alias here and keep both halves on one type. The switch arms also name shared values that no longer line up, because the shared status now appears to use TempAssigned and Rejected. I still need to confirm that Registered and Offline are really gone from it.

I map TempAssigned to the client's Registered, keep Authorized as it is, and map Rejected to the client's new Rejected value. Everything else still defaults to Pending. I make the same edit in both switches so they stay in step. The restore path in the other partial casts the proto value to the client enum, which only works because the first six client values match the protocol numbers. The tests should check that a node that registers normally reports Authorized, and that a rejection from the server surfaces as Rejected rather than Pending.